A thrown object's motion goes wrong in two cases. If its start is triggered twice, it leaves its arc instead of following the same one. A mover that is never started can still fire its timeout callback, which brings up an unwanted pause page. Both should behave predictably.

I think a second call to `Start_now` on `mover` probably stacks a second run of the motion or resets its state partway, so the object ends up off the arc one call would give. A `mover` that is never started probably still counts down and calls `_OnTimeOut`, which here is `Btm_onPause`, so a stray pause page opens. The fix belongs in `mover` itself: a second start should leave the motion as it is, and the timer and callback should run only after a real start. That is better than making each caller avoid double starts, because callers cannot always tell whether a start has already happened.

The test reuses the scene after the home click. It builds one mover with `m.myVector_`, g 20 and radius 135, starts it twice, and checks that after 0.5 s it sits near x 5, y 2.5. It also adds an idle mover wired to `Btm_onPause` and checks that "PageType:PausePage" still appears exactly once.